In the bank return-file parsers, some local variables carry names that contradict what they hold. One bank's segment U reader stores the amount received and the credit date in variables named as tariff value and tariff date. The comments even have to warn "despite its name". Another bank's reader keeps the amount paid in a variable called valorJuros. The Stone conciliation client calls an XML body jsonRetorno. This misleads anyone reading or fixing these readers, and it risks someone "correcting" the wrong field. The names should say what the values are, and parsing behaviour should not change.

In this parser's segment U branch, positions 77 for 15 characters are read as a decimal and divided by 100 when positive. That value is assigned to titulo.ValorPago. Positions 145–152 are assembled into a dd/MM/yyyy string that becomes titulo.DataCredito. An empty or zeroed string falls back to today. It also serves as the fallback for dataPagamentoBoleto when the occurrence date parses to DateTime.MinValue. The variables holding these are vlValorDaTarifa and dataDaTarifa. The names suggest tariff data, but the values are the paid amount and the credit date. A comment exists only to explain the mismatch. The real tariff is valorTarifa, so the two names are easy to confuse with it.

I rename them to valorPago and dataCredito, matching the MV_Titulos properties they feed. Once the names are accurate, the "despite its name" comment has nothing left to explain, so it goes. I could leave the names and strengthen the comments instead, but the comments were already there and the names still misled. Renaming removes the need for them. The existing comments about the credit-date fallback and the MinValue fallback still describe the behaviour correctly, and I keep them.

The same problem exists elsewhere, so I fix those together. The other bank parser uses valorJuros for the received amount in both its 240 and 400 layouts. That becomes valorPago, and its "despite its name" comment is trimmed to a plain description of columns 253–265 divided by 100. In the Stone conciliation client, jsonRetorno is loaded with XmlDocument.LoadXml, so it becomes xmlRetorno and the explanatory comment is dropped. These are renames of locals only. No public member, offset or fallback changes, so callers are unaffected. I should still search the project for any other "despite its name" comments pointing at similar cases.

Since behaviour must not move, tests should pin the outputs rather than the names. A segment U line with a known amount should yield that amount divided by 100 in ValorPago. An all-zero or blank credit date should give today's date in DataCredito. A line whose occurrence date is unreadable should get DataPagamentoBoleto equal to the credit date. DataTarifa should still equal dataPagamentoBoleto. For Stone, a recorded XML body should still deserialize into Conciliation.